The matchmaking scene no longer matches the game's current enums and analytics names. It still refers to the old joker league mode and an idle matchmaking state, and it ends a Flurry timed event under a different name than the one in use. The scene should build again, show the START button in the right state, treat random-league races correctly, and close the matchmaking timing event properly.

Today MatchmakingSceneManager draws the START button only when the public state is MatchmakingPublicState.Idle. It picks a car and weapon, and sets RaceType.MultiplayerRandom, only when GlobalVars.leagueMode is LeagueMode.JokerLeague. When the countdown reaches zero it calls IntegrationFlurry.EndTimedEvent("MatchMakingTime"). Other scripts are being moved to compare against LeagueMode.RandomLeague, and LeaguePicture is being moved to show the "Joker" picture for that mode. So the random league is probably the same mode under its current name, and the old references no longer resolve. The state in which matchmaking can be started is probably now called Disabled.

I'm renaming the references rather than adding aliases to the enums, because the sibling scripts are being moved to the same names and one set of names is simpler to follow. The Flurry name matters at runtime, not only at build time. EndTimedEvent has to use the same string the timed event was started with, and I believe that is "MatchMaking", but I still need to check the call that starts the event. The places that start matchmaking probably need a similar look for other stale names. To test this, the project should compile. The START button should appear in the Disabled state. A RandomLeague race should get a decided car and weapon and the MultiplayerRandom race type. The matchmaking timed event should close when the countdown hits zero.